The contract check request profile still hand-builds the founder and head approvers for the card. This probably no longer fits how the DTO's approver members are now meant to be filled. The card should show approvers consistently, and the mapper configuration should stay valid.

Today the entity-to-DTO map for ContractCheckRequest builds FounderApproveBy and HeadApproveBy as SimpleDto values from the employee's Id and Initials, and yields null when no approver is set. The other members keep their current mappings: the BaseTicket include, Deal, ClosingDocuments as a SimpleDto list, and ignoring ActivityKind. I want to drop the two approver members and leave them to whatever now covers them. That is probably a general employee mapping, or a change to those DTO members made elsewhere. I still need to confirm which one before relying on it.

I am not copying the null-guarded SimpleDto pattern again, even though other profiles use it. Keeping it here could clash with the new shape of the DTO or duplicate a shared mapping. The reverse map is left alone, because the server sets the approvers and their times in IContractCheckRequestHelper.Update. A test should check that the AutoMapper configuration is valid. It should also map a request with no approvers and one with both, and check the card's output in each case.